The test client can only wait for server replies one command at a time, in a fixed order. The server's outbound threads may send related replies (for example, the join reply, status request and mold summary request) in any order. That makes order-sensitive tests flaky. Tests need to wait for a set of expected commands whatever order they arrive in.

Today the test client's frames collection is drained by Expect, which waits for one specific command. When a controller joins, the server answers with several frames, such as JOIN_REPLY, STATUS_REQ for SPS3300 and MOLD_SUMMARY_INFO_REQ. These probably go out through separate out threads, so their order isn't guaranteed. Chaining Expect calls assumes one order, and the test fails when the server picks another. I'll add a method on the client that takes a list of commands and pulls frames until each command has a match, in any order.

Matching works like this. Each incoming frame fills the first still-empty slot whose command ID matches, so asking for the same command twice needs two frames. Frames that match no slot are dropped. The whole wait shares one 5000 ms deadline, with the remaining time clamped at zero, not a fresh timeout per frame. The result keeps the caller's order, so a test can read the JOIN_REPLY argument at index 0. On timeout, the error names only the commands still missing. The join tests will then switch to this method.